When a user adds a new address entry to an MForm repeating section, the new copy must get the same validation as the existing entries, and it must show its own description once, not duplicated. An invalid room value in the new entry should block saving and show "Room is no number."

Right now the test for adding an entry only types a city into the third item, saves, and checks that "Rome" comes back with London and Paris. That shows the value round-trips. It does not show that the cloned item is wired up like the original ones. A copy made from a template can lose its validators, or pick up its info span twice if the description gets appended again while cloning. Either fault would go unnoticed. I rename the test so it says that the added entry is also checked, and I extend it rather than writing a separate one, because the setup (click Add, find the third input) is the same.

The test enters "abc" in the third room input and asserts that the last MForm-Item under the address has exactly one span.MForm-Info. It clicks #save and expects window.notPostedBack to be true and #v to read "Room is no number." Then it clears the field, types 12, and saves normally, so the existing assertion on the cities still holds.